Fetching a live workout, or the live schedule for a workout, returns whatever is cached under that id, whether or not populateObjects was asked for. If an unpopulated result was cached first, a later call that asks for populated objects gets the bare version for up to an hour, and the reverse also happens. Populated and plain results for the same id should be cached separately, so each caller gets the shape it asked for.

Today both GetWorkout and GetLiveWorkoutSchedule call api.Cache.GetOrFetchObject with CacheKeyForId(id), and that key is built from the id alone. The fetch delegate does take populateObjects into account, so whichever call runs first decides what sits in the cache for the next hour, and later calls with the other flag value read that entry. The doc comment on CacheKeyForId even says populateObjects does not change which entry is read. That is the bug. The two methods also share one key pattern across different result types, and I'm not changing that here. It probably deserves a look of its own.

The smallest fix is for each caller to add a "-populated" suffix to the key when populateObjects is true. The plain key stays as it is, so existing unpopulated entries keep working. I could put the flag into CacheKeyForId as a parameter, but I'd rather leave its signature alone for now and update its comment to say callers add the suffix. Other users of CacheKeyForId, if there are any, probably need checking so they don't rely on the old meaning. The ApiException handling is unchanged, so NotFound still becomes null. A test should call each method with populateObjects false and then true for the same id, check that the second call runs the fetch again and returns populated objects, and then check the reverse order too.